The instrument can't read or write TEDS (IEEE 1451.4) transducer memory today, so TEDS features can't find or identify connected microphones. Those features need to read a transducer's TEDS memory and read and write its user area, per module and channel, through the connection to the instrument.

This file is the pipe-side wrapper. Each instrument operation here, like ReadAccessoryEeprom, GetFirmwareVersion and WriteFirmware, is a one-line expression body that forwards through Call(d => d.X(...)) to the device end. InstrumentConnection's new ReadTeds, ReadTedsUserArea and WriteTedsUserArea go through _pipe, so the pipe needs matching methods with the same signatures: module as a string, channel as an int, and raw byte arrays for the data. I'm adding three wrappers in the same Call style and keeping them next to the EEPROM read, since it is the closest kind of operation.

I'm not putting null handling here. The connection class already returns null from the reads and throws DeviceNotConnected on a write when there is no pipe. Whatever Call does with failures should apply to these as it does to the other methods. The interface the Call delegate targets probably needs the same three members too, and I still need to check that. A test should check that module, channel and data get through unchanged and that the returned bytes come back as they are, including null when no transducer answers.